The JetTool loader code that patches changeset records in place casts pointers redundantly when it computes the field address it overwrites. This clutters the unsafe code and probably raises redundant-cast warnings. It should read cleanly while writing exactly the same bytes.

Two spots do the same thing. When a record matches, either on `cset.ChangesetId == csetId` or on `cset.Id == objId`, they compute an `int*` at a fixed byte offset from `pBytes + offset`. The first uses offset 44 and writes `newRootRevId`. The second uses offset 48 and writes `newParentId`. Both wrap `pBytes + offset` in a `(byte*)` cast before adding the offset and casting to `Int32*`. `pBytes` is probably already a `byte*`. If so, the inner cast does nothing and only adds noise to code that is already delicate, so I'm dropping it in both places.

The one real risk is the type of `pBytes`. If it were anything other than a byte pointer, removing the cast would change the pointer-arithmetic scale and move the write to the wrong place. I need to confirm its declaration before changing anything. A useful check is to run the tool on a copy of the data and confirm that the same 4 bytes at offsets 44 and 48 of the matching record are overwritten as before.